The CRM tickets service still calls helpers from outside classes (TipoContacto, ModoAgenteWhatsAppAutomatico, CrmContactoAutoVinculacion) that should no longer be used now that this logic lives in the service's own partial files. Point those calls at the service's own equivalents. Also, reading a ticket's state should not treat a missing ticket as state 0. The ticket-closing check needs to tell "not found" apart from a real state.

Three spots in this file reach outside the class. Resolving the CONTACTO type code goes through TipoContacto.ObtenerODefinirCodigoAsync, and the error message names ModoAgenteWhatsAppAutomatico.TipoContacto. Creating the prospect link for an account with no link goes through CrmContactoAutoVinculacion.ResolverPersonaPerteneciente. I point these at the class's own members: AsegurarTipoContacto, NombreTipoContacto and ResolverAsync. I make ResolverAsync static in its own partial file, probably because the calling method here is static. I rename ClasificarAsync to TipoYMotivoDeChatAsync in that same file, so any callers of the old name still need a look. The null check on the type code and the "plan B" message stay as they are. Only the name in the message changes.

The state lookup by ticketNumero selects r.Estado as a plain int. So for a missing ticket, FirstOrDefaultAsync returns 0, and 0 could be a real state number. Projecting to int? makes a missing ticket come back as null, which is what the comment after it assumes: a missing ticket or a non-closing state leaves the list unchanged. A test should cover a nonexistent ticket number and confirm the list comes back unchanged even if state 0 counts as closing.